In the Python/C++ editor, opening a file from the tree loses unsaved edits and mishandles odd cases. A file whose path no longer exists still becomes the "current" file and changes the title. Reopening a file reloads disk text over code kept in memory. Paths with the wrong slash style fail. Opening and switching files should keep in-memory work and ignore missing files.

This class has its own private OpenFile. It always saves the current buffer to memory, even when curOpenFileName is empty. It then switches curOpenFileName and the title, and sends EDT_MORTON_FILE_OPENED before checking that the file exists. A missing file therefore leaves the old text in the editor under the new name. When the file does exist, it reads the file from disk and pushes that text with setValue, so in-memory edits and open pages are ignored. The 20 ms delay before the tree-select notification is only a guess at timing.

A shared protected OpenFile now exists elsewhere, probably in a class this one derives from. It normalises both slash styles and does nothing when the file is already the current one. It prefers cached code over disk and brings already-open pages forward. For a missing file it refreshes state instead of switching. That logic only runs in Skulpt mode, though. I still need to check what non-Skulpt callers in this class expect.

I am deleting the private copy instead of patching it. Keeping it would hide the shared version for every caller here, such as HandleEvtDoubleClickFileTreeItem, and the two would drift apart. Tests should cover several cases. Switching away and back should keep unsaved edits. A missing path should leave the title and curOpenFileName alone. A backslash path should open correctly. Reopening the current file should change nothing.